In the Decrypt method, the local holding the bytes decoded from the base64 cipher string is called toEncryptArray. The name was carried over from encryption and misleads anyone reading the decryption path. It should read as the data being decrypted. Decrypt's behaviour and output must stay exactly the same.

Decrypt(cipherString, useHashing) calls Convert.FromBase64String on the input and stores the bytes in toEncryptArray. It then optionally hashes the key and sets up the TripleDES object with PKCS7 padding. It passes that array to TransformFinalBlock on the decryptor, then clears tdes and returns the UTF8 string. The variable name suggests plaintext headed for encryption, but it holds ciphertext. That is confusing next to CreateDecryptor. This is the same kind of cleanup as renaming oint to odec, len to fieldindex, and TT to lopen elsewhere in this library.

The fix is a pure local rename to toDecryptArray, applied to the declaration and to both uses in the TransformFinalBlock call. A local cannot be seen outside the method, so no callers change. I leave the Encrypt method's own toEncryptArray alone, because there the name is accurate. A round-trip test should show that Encrypt followed by Decrypt still returns the original string, with useHashing both true and false.